The sprite lookup on fx_Atlus goes by the leftover placeholder name FindTestClassValue, with a parameter and lambda variable named testClass. Callers and tests read as if they query a test fixture rather than a sprite. It should carry a name that says it finds a UISprite by name, so the UI code is readable.

Today fx_Atlus.FindTestClassValue takes a List<UISprite> and a name. It searches UISpriteList, not the list argument, for an exact name match and returns null when nothing matches. The test calls it once for "Icon" and once for "Other", expecting a sprite for the first and null for the second. The testClass naming is misleading. It says nothing about sprites, so I'm renaming the method to FindSprite, the parameter to spriteList and the lambda variable to sprite. The unused-parameter quirk I leave alone, since this is a naming cleanup and changing which list is searched would alter behaviour.

Because the method is public, every caller must move to FindSprite. In this test that means both calls; other call sites probably need a project-wide search. The test already pins the behaviour, with a hit returning the created sprite at depth 3 and position (5, 6, 0), and a miss returning null. It only has to keep compiling against the new name.